When saving an asset fails, for example because the chosen folder cannot take a new file, the unhandled exception escapes the save handler and can take down the editor. Users should instead see an error message and be able to try saving somewhere else.

In this common save routine, once the save dialog returns OK, AssetClient.SaveAsset is called with the dialog's file name. Then the "successfully saved" message box is shown unconditionally. Nothing guards the save call. So an I/O failure, like a path the user cannot write to, propagates straight out of a UI handler. I'll wrap the save and the success message together in a try/catch. Then the success box only appears when the save really completes, and any exception shows its message in an "Error" box. Catching Exception broadly matches the pattern the other handlers already use around their imports. The same fix has to go into the Metroid and Zelda editors' save buttons.

A test should drive an editor through one save to an unwritable location and then a save to a valid path. It should check that the message boxes come out as "Error" then "Result". It should also check that the second file loads back as the same asset type.